When deleting a detail line from the purchase inquiry grid, the wrong record can get deleted. This happens when the row being deleted is not the binding source's current item, for example after a multi-row selection. The row the user actually deletes should be the one removed from the service and the grid, and totals should stay correct.

Right now grdPurcChln_UserDeletingRow ignores which row the event refers to. It cancels the grid's own deletion, passes bindingSourceDet.Current to PurcInqmstService.DeletePurcInqDet, and then calls RemoveCurrent. The event gives me e.Row, and the grid raises it once per row being deleted. When several rows are selected, or when the current item differs from the row being deleted, the handler deletes the current record rather than the targeted one. It can also hit a different current record each time, because RemoveCurrent moves Current on after every deletion.

I'll take the PurcInqDet from e.Row.DataBoundItem with a safe cast. If it is null, the handler does nothing, which probably covers the new-row placeholder. Otherwise I delete and remove that exact object with bindingSourceDet.Remove, then keep the CurrencyManager refresh and UpdateValues call. A test should select two non-current rows, press Delete, and check that exactly those two records go through the service, that the others remain, and that the totals match.